Two plug-in behaviours are wrong today. A rewarded video pays out even when the player skips it. The reward should come only for a video watched to the end. The daily gift notification is also scheduled at the wrong moment on devices outside UTC, because the time handed to the native side is not true Unix seconds. It should be seconds since 1970 in UTC, a day ahead, whatever the device's time zone. The service tests should cover both cases.

Right now `VideoComplete` raises `OnVideoWatched` for any `ShowResult`, so Skipped rewards just like Finished. The fix is to raise it only for `Finished`. For the notification, `GetTime` subtracts a UTC epoch from a local `DateTime`, probably built from `DateTime.Now`. That gives local wall-clock seconds, which are off by the zone offset. The existing test makes the same mistake: it compares against `DateTime.Now.AddDays(1)` minus an epoch with unspecified kind, so it passes whatever the zone. I'll convert `when` with `ToUniversalTime()` before subtracting. I'll also format the number with the invariant culture so a decimal comma can't slip into the string sent to `startNotification`.

In the video test, after the NoVideoAvailable check for "coins", I'll subscribe to `OnVideoWatched`. Calling `VideoComplete` with Skipped should leave the watched zone null, and calling it with Finished should report "coins", the last zone. For the notification test I'll set TZ to Asia/Tokyo, which is east of UTC, and clear the cached zone data so the offset is real. Then I'll compare against `DateTimeOffset.UtcNow.AddDays(1).ToUnixTimeSeconds()`. That value is truncated to whole seconds, so the upper bound becomes 1 instead of 0, and -60 is kept for scheduling delay. The base test class has to restore TZ and culture on dispose so other tests aren't affected. The regex's invariant parse already expects a dot decimal separator.